The options dialog of the offsets export opens without anything filled in. Station 0 and the station spacing found in the selection are missing, and so are the datums and a default choice in each option group. The curve list is empty, and the line widths saved at the last OK are not brought back. The width spinners and their text boxes also do not follow each other. The dialog should open ready to use, with values taken from the selection and from the saved settings. The default save file name should also build correctly, so the user is not left with an error.

Right now the options dialog has handlers for Cancel and for the save path, but nothing runs when it loads. The globals filled from the selection (XSta0, StaSpacing, nCurveObjs, CurveObjs, ContourIndex) never reach its controls. The user meets empty boxes, no option picked in any group, and an empty CurveList. The saved "Thick Width" and "Thin Width" settings under "Printer Settings" are never read back either. So I need a Load routine that copies the selection into the form.

The station values can have one candidate or several. XSta0 and StaSpacing are used from index 1 up to UBound. When UBound is 1, I show the plain text box: XPosSta0 or StationSpacing, enabled and visible. When there are more, I hide that box and show the combo box (cbXSta0 or cbStaSpacing), filled with every candidate and with the first one selected. I also put the first candidate into the text box in both cases, so code that reads the text still gets a sensible value. Setting SelectedIndex to 0 needs at least one item. I expect Sub Main to end earlier when there are no station contours, and the test without stations expects that message, so that case should not reach this code. YCL and ZBL start at "0". The first button of the units, offsets-to and output groups is checked, and IncX is checked.

For each curve object, the row text is its name. When its Class is not "Curve", I append a space and its ContourIndex, so separate lines of one contour can be told apart. The sub-item always keeps the bare name, because that is what the later code can match on. The widths come from GetSetting, with defaults of "3" and "1". OptionsDlg_Load has no Handles clause. I still need to check that it is hooked to the form's Load event, probably in the designer part, or it will never run.

For the widths, each spinner's ValueChanged writes its number into its text box. Each box's TextChanged moves its spinner when Val of the text is at or below that spinner's Maximum. This two-way link could loop, but it settles. Setting Value to the number it already has raises no event, so a round trip stops after one pass. A typed value above Maximum leaves the spinner where it is and keeps the typed text.

The default file name uses Left to drop the last four characters of the model name. Inside a Form class, the bare name Left probably resolves to the form's own Left position property and not to the string function. I will write it as VB.Left so the string function is used. That assumes the VB alias for Microsoft.VisualBasic is imported in this file, which needs a look.

Tests should drive the program from Sub Main and read the controls. With the sample model, they should check the following: station 0 and spacing show "0" and "10" in the text boxes, the combo box is hidden, both datums are "0", the first option in each group is checked, there is one curve row "Chine", and the widths are "3" and "1". With two station contours that have different starts and spacings, the combo boxes should show, hold both candidates, and have the spacing text box disabled. That model also has a contour that is neither stations, buttocks nor waterlines. It should produce a row "Snake 2" whose sub-item is still "Snake".